The Oklahoma (OK) form controls still sit in the generic NorsaVo.ZentaNex.QuadaRia namespace, and their scratch-pad buttons still open the old shared scratch-pad form. They should belong to an OK-specific namespace and use the state scratch pad, so that OK behaves like the other state modules.

In this user control, the scratch-pad button handler splits the button tag into the table name, member number, sequence number and part indicator. It sets strFieldName to "1001" and constructs frmZentaNexScratchPad with "OK" plus those values. It shows the dialog modally and recalculates only when gblnNeedToCallCalculation is true. The OK controls are being moved together into NorsaVo.ZentaNex.OK and pointed at the state scratch pad. So I change this file's namespace and swap the type to jalriFenStateScratchPad. I keep the same six-argument constructor and the gblnNeedToCallCalculation check, because the sibling controls call it the same way.

Moving the namespace affects everything that references these types by full name. That includes designer partials and global:: resource paths such as ZALMEVEXResource, which the other OK files already update. I still need to check this control's designer file and any forms that build it. A test should open the scratch pad from this control and confirm that a change still triggers recalculation.